The production-order code in PPS still refers to the document type enumeration and its toolkit through the old `BelegeModul` namespace. It does this when it builds the filter for offers, orders, call-off orders and delegation documents, and when it builds the short document label shown for order assignments. Those types are now meant to come from the shared `WindowsControlLibrary.Belege` location, and references across PPS are moving there too. This file should follow, so it keeps compiling against the consolidated library and does not depend on the old module. The SQL it produces and the labels it shows must not change.

This file uses `BelegeModul` in two places. The first is the SQL builder for production orders. Depending on `angebote` and `abrufAufträge`, it appends a `b.Belegtyp` condition using `BelegTyp.AngebotVerkauf`, `BelegTyp.Auftrag` or `BelegTyp.AbrufAuftragVerkauf`. It then appends the delegated branch with `BelegTyp.Delegationsbeleg` combined with `BestellungArtikelPositionenTyp.DelegationBestellung`. The second is the reader loop that builds `beleg`. It casts the `belegtyp` column to `BelegeModul.BelegTyp`, asks `BelegeModul.BelegeToolkit.BelegTypKurzzeichen` for the short code, translates it, and appends `belegnummer`.

The need comes from a wider consolidation. Other files in the same move switch `LagerModul`'s `LagerPlatz`, `LagerManager` and `LagerEinzelobjekt` types to `WaWi.Artikel.Lagerverwaltung`, `ArtikelModul` enums to `WaWi.Artikel.Artikelstamm`, and `Fenvito.Format` to `WindowsControlLibrary.Misc.Format`. That pattern puts document types in `WindowsControlLibrary.Belege`. I will fully qualify each reference as `WindowsControlLibrary.Belege.BelegTyp` and `WindowsControlLibrary.Belege.BelegeToolkit`, matching how this file already calls `WindowsControlLibrary.Globalization.Sprachtools` inline. A `using` directive or alias would be shorter. But explicit qualification makes it obvious that no reference still reaches `BelegeModul`, and it avoids a name clash if the old namespace is still imported somewhere in the file.

The main risk is that the numeric values differ between the two enums. The SQL compares `(Int32)` casts against stored `belegtyp` values, and the label path casts a database integer back into the enum. I need to confirm that `AngebotVerkauf`, `Auftrag`, `AbrufAuftragVerkauf` and `Delegationsbeleg` have the same underlying values in `WindowsControlLibrary.Belege.BelegTyp` as before. If they did not, the queries would silently select the wrong documents. I also need to confirm that `BelegTypKurzzeichen` returns the same short codes, since those get translated and shown to users. `BestellungArtikelPositionenTyp` stays as it is. I should also search the rest of the file and project for remaining `BelegeModul` uses, and check whether the project reference to it can go.

A test should build the SQL for each combination of `angebote` and `abrufAufträge` and compare the result to the current output character for character. It should also check that a known `belegtyp` integer plus a number produces the same short label as before.